When a scanned batch number differs only in letter case from one of the target batches of the position, the batch loses its preset quantity anyway. The earlier lookup matches batches regardless of case. This check should match the same way, so that such batches keep their quantity.

Right now the batch `cb` is found with a case-insensitive lookup: both `c.Charge` and the scanned "Chargenummer" value from `InitialBarcodeResult` are lowercased. The next check asks whether `cb.Charge` appears among the `Chargen` of `mdePos.SollBelegPosition.Referenzen`, and that check compares with plain `==`. If a target batch is stored as "ab12" and the batch list holds "AB12", the lookup succeeds but the membership test fails, and `cb.Menge` is set to null even though the batch really is a target. The comment even calls this difference out as intended, which is wrong.

I'll lowercase both sides of the membership comparison, the same way the lookup above does. Using `string.Equals` with an ordinal ignore-case comparer would be cleaner, but matching the existing `ToLower()` style keeps both checks identical in behaviour. Like the existing lookup, this calls `ToLower()` on `Charge`, so a null `Charge` in the target batches would throw. That probably needs a look, but it matches the lookup above. The comment gets reworded to match. A test should cover a target batch differing only in case: it keeps its `Menge`. A batch that is really not a target should still have its `Menge` set to null.